For monthly filers, the next filing is computed for the month that the most recent filing already covered. A filer reported through March 31 is told March is next when it should be April. The quarterly and annual branches already move forward correctly, and monthly should match them.

Today the monthly branch sets ReportingPeriodStart to DTGetFirstDayOfMonth(periodEndDateOfMostRecentFiling). The period end and due date are then derived from that start. So a reference date of May 31 returns May again, and the due date is computed for a period that was already filed. The comment even admits this branch differs from quarterly and annual. That is the bug, not a deliberate rule. The fix is to start from DTGetFirstDayOfNextMonth of the reference date. The period end (DTGetLastDayOfMonth) and the due date (DTGetLastDayOfNextMonth of the end) can stay as they are. I'll rewrite the comment to match.

Adding a day to the reference date before taking the month start would also work for month-end references. It would differ for mid-month references, though, and using the next-month helper keeps the monthly branch in the same form as the other branches. December 31 must roll into January of the next year; I expect the helper handles that, but it is worth a look. The workWithDate adjustment follows the new end date unchanged. A test should pin that Canada monthly with a reference of 2026-05-31 starts on 2026-06-01.